The quest test class keeps two private helpers. One starts a map battle the way a player does and puts a unit down beside a building. The other retreats from a running battle and returns the result screen. Because they are private to that class, no other test class can drive a battle the same way. It would have to copy the tap sequence and its waits, and the copies would drift apart. These two player actions should be available to every test that drives the game through the device harness. The quest, PvP and revenge tests should keep doing exactly what they do now.

Right now QuestTests has two private static helpers. startAndPutDownBeside taps the battle HUD's startButton_ and waits up to 60 * 10 frames for the HudRentalWindowItem. It taps the NoItem button so no helper comes along, taps the HudRentalSelectView's startButton_, and waits up to 60 * 20 frames for Map.Battle.isBattling(). It then taps the map at the building's position offset by (-150, 0, -150) and waits up to 60 frames for exactly one offense monster. retreat taps retreatBtn_, waits for the commonWindow_ContentYesNo, invokes returnYesHash, waits up to 60 * 10 frames for BattleResultMain and returns it. The quest 1_1_1 test, the PvP test and the revenge test all use startAndPutDownBeside, and the PvP and revenge tests also use retreat.

The problem is only where they live. They describe player input, much like Device.tap, Device.tapMap, Device.open and Device.field, which are already on Device. Keeping them in one test class means another battle-driving test would have to copy them. I'll move both onto Device as public statics next to tapMap, so they sit with the primitives they are built from.

An alternative would be a shared base class or a separate static helper class for tests. But every call in the helpers already goes through Device members, and Device is what each test uses to talk to the game. Putting them there means no new type and no inheritance change for QuestTests.

Inside Device the calls to tap, open, field, tapMap and tapInvoking lose their "Device." prefix. The helpers read Map.Battle and Map.MonsterManager, and Map belongs to the test class. tapMap already reaches the map through ServiceLocator<PoliticMap>.Instance, so the moved code should do the same. I'm assuming that is the same object the tests' Map refers to; I should check that Map really does resolve through ServiceLocator<PoliticMap>, or the waits would be watching a different map. Device also needs Assert and EngineLoop in scope. It probably has them already, but the file needs a look.

The frame budgets, the -150 offset and the single-monster wait must stay exactly as they are, since the behaviour should not change. The comment on startAndPutDownBeside should also say what it assumes before it is called: the map is set up and the battle HUD is shown. A caller in another class won't see the RunUntil on Map.IsSetupFinished that each current test does first.

After the move, the call sites in the three tests become Device.startAndPutDownBeside and Device.retreat. The PvP test still keeps the returned BattleResultMain, and the revenge test still ignores it. No new test is needed. The three existing tests already pin down this behaviour, and they should pass unchanged: the quest building dies and gives three stars, the PvP flow reaches NextActionSelect and gets back to town, and revenges goes to 1 with no exceptions recorded.